The save/load tests cover only part of the XML layer underneath door and tip persistence. Nothing checks that the XML manager can write a door node with several attributes and a nested child, find it again by one attribute, read the child's text, and report that a leaf child has no children of its own. Nothing checks that a multi-segment path keeps every segment under the root either. The door round-trip test also builds a fresh door record by hand instead of saving back the one it read. We want these behaviours pinned down so that saves keep working.

In the door round-trip, the test reads a door for "S_door_7", which has a "Level4" child. It then writes back a new DoorDto that has only num = 7 and state = "IsOpen". If the DTO identifies a door by more than its number (the level under it is a likely candidate, though I still need to check), that hand-built record may update the wrong entry or add a new one. I'll change the test to take the DTO that GetDoor returns, flip its state to "IsOpen" and pass that same object to SetDoor. That way it exercises the real read-modify-write path callers use, and it won't break if more fields are added to the DTO later.

For XMLManager I'm adding a separate test that loads the Home scene and opens "Nodes.xml". Under "WTK" it adds two Door nodes, each with ID and State attributes. The second Door has a Name child whose value is "North". A query for "WTK/Door[@ID='2']/Name" has to return "North". That only works if the predicate matches the right door even though each door has more than one attribute, and if the text is read from the child.

Querying the door itself, its XmlSubnode list must hold exactly one entry, and that entry's own XmlSubnode must be empty rather than null. Assert.Empty would fail on a null. XMLManager.GetNode("Door/Name") must give "ZALSAVO/Door/Name", so no segment is lost under the root.

The test builds lists and calls Single, so the file needs System.Collections.Generic and System.Linq imports.